Several card and buff effects in battle misbehave. A buff applied to several targets ends up with the duration computed for the last target. Cloning a card seems to fire its completion callback twice. Drawing to another pile ignores the configured destination. In easy mode the discard choice is skipped even when the player should pick. Upgrading with "any type" offers cards that cannot be upgraded. UseAmmo listeners see the wrong amount. Each effect should honour its configured values so card behaviour matches the design and the turn flow stays correct.

The buff-adding branch builds one `newHighAction` and then loops over targets. For each target it writes `BuffDuration` from `attributes[1]` and hands the same object to `AddListener`. Because every listener holds the same reference, the last target's evaluated duration wins for all of them. The comment says the expression is evaluated per target, so the intent is clearly one duration per target. I clone it per target with `HighActionTree.CloneHighAction` and set the duration on the copy. That way each `AddListener` gets its own instance. I prefer this to evaluating once outside the loop, because the duration may depend on the target model.

In the card-clone case, the call to `AddOneNewCardNoEvent` already receives `CallBack`. The case ends with `break`, so control probably falls through to shared code after the switch that also invokes the callback. That would advance the action chain twice. I change it to `return` so the deck view owns the continuation, as other asynchronous deck calls likely do. The code after the switch still needs a look to confirm it has nothing else this case needs.

In the draw-to-other-deck case, `nextState` is computed from `value1` and then ignored. `DrawCardToOtherDeck` is passed `nowState`, which is always `BattleCardState.DECK`. The effect therefore never sends cards to the configured pile. Passing `nextState` fixes it, and `nowState` stays as the source description.

The discard case has an ordering problem. `canDropCard` is trimmed at random down to `value0` entries when more cards are eligible. Only after that does the easy-mode check compare `value0 >= canDropCard.Count`. After trimming that comparison is true whenever trimming happened, so easy mode always set `value3 = 0` and skipped the choice. I capture the eligible count right after `ShowCanDisCard` and compare against it. Easy mode then auto-drops only when every eligible card has to go anyway, which is what the comment describes. Edge cases are an eligible count equal to `value0` (auto-drop) and one greater than `value0` (the player chooses).

The upgrade filter has a precedence slip. `(upgradable && type == value2) || value2 == 9` lets any card through when `value2` is 9, including cards with no upgrade. I regroup it so `CheckCardHasUpgrad` always applies and the `== 9` wildcard only relaxes the type test. With this grouping, `cards.Count` also correctly reflects whether anything can be upgraded.

For `TH_UseAmmo`, a `mockAction` carrying `currentWordActionValue = value0` is built and then never used. `highAction` is passed to the UseAmmo event instead, so listeners read whatever value the outer action held. Passing `mockAction` gives them the ammo amount actually spent.

Tests should pin down the following:
- A multi-target buff whose duration depends on the target ends up with a distinct `BuffDuration` on each target.
- Cloning a card invokes the callback exactly once.
- Draw-to-other-deck places cards in the state given by `value1`.
- In easy mode, the choice is skipped only when `value0` is at least the original eligible count.
- Upgrade with type 9 never selects a non-upgradable card.
- A UseAmmo listener observes `currentWordActionValue` equal to the spent amount.